Several view models use meaningless or misspelled local variable names, such as sixModel, moddel, bath, fData, dummyList and cmtys. These make the code hard to read and maintain. Rename them so each name says what the variable holds, with no change in behaviour.

In the ScoreExtend view model, the OAIconModuleModel built for OAIconModuleEnum.EndeavorReport sits in a local called sixModel. It is then added to appGroup, which goes into the new CollectionData. The name probably reflects a position in the group, not what the item is, so reportModel fits better. The same problem shows up elsewhere: the WifiSign cell built per result item (moddel), the Android copy destination in AddressList (bath), the MD5-based attachment path in Knowledge (fData), the alert lists in Alarm and Notice (dummyList), and the icon list in Template (cmtys). I'll rename each to say what it holds.

This is a pure rename of locals in each method. Nothing outside those methods can see them, so no callers change. I'm deliberately leaving the existing behaviour alone. That includes the unguarded userLayoutItemModel.ModuleName access, which a comment already notes fails when no layout item is passed. Fixing that would change behaviour, so it belongs in a separate change. Because nothing observable changes, the check is that the project still builds and that existing behaviour stays the same, not new tests.